In this analysis manager, a null cell in an option column makes the analysis throw instead of being skipped like an empty one. Also, answers that differ only by surrounding whitespace, like "2" and " 2", show up as separate options with equal scores. Both should be counted once.

Right now tmpcol is built by filtering with string.IsNullOrEmpty(p.ToString()). When Field<string> returns null, which happens for a short row that leaves its last cells unset, p.ToString() throws before the empty check runs. Passing p directly to IsNullOrEmpty handles null and empty the same way. The same filter sits in several sibling managers, and they need the identical fix so every question type treats a missing cell as no answer.

The second problem is grouping. GroupBy keys on the raw text, but scoring trims it, so " 2" and "2" become distinct options that score the same. I'll key the group on x.Trim() so the option label is the trimmed value and the counts merge. Whitespace-only cells still pass the filter and become an empty-string option, which stays as it is. A test should feed a table with a trailing short row to pin the null skip, and it should mix padded and unpadded values to confirm they land in one group.